The project carries noise from older Unity idioms: the places that spawn UI messages, turret effects, floating numbers and mine explosions still cast the result of `Instantiate` with `as GameObject`, and one field is declared with a `new` modifier that hides nothing. The project should read cleanly against the current Unity API, with these spawn sites written plainly and that field declared normally. Nothing about how objects are spawned, parented, positioned or scaled should change. The point is to cut warnings and redundant casts that hide real problems and invite copying into new code.

In this UI manager, every spawn helper calls `Instantiate` with a prefab and a parent transform (`messageParentTrans`, `trans`, `coinNumTextPos`), then casts the result with `as GameObject` before reading its `RectTransform`. That cast dates from the old non-generic overload, which returned `Object`. The result goes straight into a `GameObject` local, so the source fields `recipeMessageSrc`, `getTurretAnimSrc` and `numSrc` are probably already typed `GameObject`, and then the generic overload returns `GameObject` and the cast does nothing. The same pattern turns up in the EMP and freezer turrets and twice in the enemy mine's explosion code, using the position-and-rotation overload.

I want to drop the cast and leave the calls alone. I could switch to the explicit `Instantiate<GameObject>` form, but type inference already picks it, so that only adds noise. The thing to check is each prefab field's declared type. If any is `Object` or a component type, removing the cast either stops it compiling or changes the return type, so I'll confirm them all as `GameObject` before touching the call sites. The enemy mine's null check on the spawned object and everything after each call, from localScale and anchoredPosition3D to the sound effects, stay as they are.

The enemy mine also declares `private new SpriteRenderer spriteRenderer`. No base member with that name is hidden there, so the `new` modifier is probably only drawing a compiler warning, and I'll remove it. The `new Transform transform` field next to it really does shadow `Component.transform`, so that one keeps its modifier. Other files probably hold the same cast, so I'll sweep the rest of the project for `as GameObject` after `Instantiate`. No behaviour changes, so the check is that the project compiles without these warnings and that messages, floating numbers, EMP pulses, ice roads and mine explosions still appear with the same parent, position and scale.